The purchase-receipt window reaches its order and supplier objects through a mix of property names. Some look like sState, ID and Name, some carry prefixes like dec_, and elsewhere the same order is read through _ID, _SupplierID and _Name. The data-object properties are being brought onto one naming scheme, in Chinese, matching the business field names. This window must read the receipt's status, the order ID, the supplier name and the purchase discount under that scheme. Printing, deleting, supplier selection and price calculation must behave exactly as they do today.

Today this window reads four properties under the old names. The print handler checks `_oPiaoInOrder.sState` against "已记账" and saves ledger data first if it matches. It then looks the receipt up in `globleSchema` with `_oPiaoInOrder.ID`. The delete handler refuses on the same status, showing `sState` in the message, and deletes only when `ID != 0`. Supplier selection fills `txt_供应商IME` from `_oSupplier.Name`. The amount calculation takes `_oSupplier.dec_采购折扣` and treats 0 as a discount of 1. Other windows read the same objects through yet more aliases: `_ID`, `_SupplierID`, `_Name`, `_单据号` and `_日期`. So one order has no single name for its ID, and that is what the rename removes.

I'll rename at the call sites to the one canonical property: `状态`, `订单票ID`, `名称` and `采购折扣`. Keeping thin alias properties on the model would let the old names live on. It would also leave the current confusion between `ID` and `_ID` in place. The other windows get the same treatment in the same change. The names differ per class, so I have to watch each one. The order's status is `状态`, but on `o_Piao_In` the status is `票状态` and the ID is `入库票ID`. A blind find-and-replace of "ID" or "状态" would go wrong across classes.

The logic must not move. The "已记账" comparison and its `.ToString()` stay as they are. So do the `!= 0` guard before building the delete SQL and the rule that a stored discount of 0 counts as 1. The `GetByKey("Piao_In_Order", "ID", ...)` call keeps the literal column key "ID"; only the value comes from `订单票ID`. I still need to confirm that the schema lookup keys on that column name and not on a renamed property. I also need to check that `订单票ID` keeps the int type the delete path passes to `get_DeleteSql`. Likewise `采购折扣` must stay decimal so the ternary with 1 still compiles.

Beyond this file, every other reference to the old names has to be switched, or the build breaks. The compiler will find the rest, so a clean build is the first check. After that, a test should pin down the following. A posted receipt still triggers `SavePiaoSoldalixData` before printing. Deleting a posted receipt is still refused, with its status in the message. A receipt with ID 0 just closes without running SQL. Price 20 with discount 0.9 and quantity 5 still yields 90, and a discount of 0 still yields full price. The supplier IME box must show the supplier's name.